Two failure paths in the drive registry leave state that no longer matches reality. If deleting a drive's folder fails, the drive stays in the list, but its coordinator has already been disposed, so the entry can't be used. If saving the header fails after a backup key is added, memory keeps an unlocker that isn't on disk. After either failure the app should be back in a working state that matches the disk.

In the delete path I dispose `entry.Coordinator` before calling `Directory.Delete`, so nothing touches files that are being removed. If the delete throws, I return the error message and leave that same entry in `_vaults`. Its coordinator is already gone, so any later unlock or action on it would hit a disposed object. The fix I want is not to skip the dispose, because that ordering is there on purpose. Instead, in the catch I take the dead entry out of `_vaults` and call `AddEntry(entry.Layout, entry.Header)`, so the drive shows up again with a fresh coordinator. I'm assuming `AddEntry` builds a new coordinator and probably raises `Changed`. That needs a check, along with whether it persists or notifies twice. I also update the comment so it describes this.

In the add-backup-key path, the new FIDO unlocker goes into `header.Unlockers` before `HeaderStore.Write`. If the write throws, memory has an unlocker that isn't on disk. I wrap the write so a failure removes the last unlocker and then rethrows. The removal is valid because the unlocker was just appended. Rethrowing keeps the caller's error handling as it is. Tests should make the folder delete fail and check the drive is still listed and can be unlocked. They should also make the header write fail and check the unlocker count is back to its old value.